This file imports `Phx.Components.View.Common.Tables`, and that namespace no longer matches where the shared table types now live. The project is being brought in line with the reorganized namespaces, so the file needs to resolve those table types from their current location and build cleanly again.

Right now the file pulls table types through `using Phx.Components.View.Common.Tables`. It sits next to other table imports, such as `Phx.Components.UI.VmControls.Common.Tables.Base`. Other files in the same effort are moving to new namespaces too: `Phx.Framework`, `Phx.Translation`, and `Phx.Components.UI.BasicControls.Controls.DataGrid`. The table types this file uses probably belong under `Phx.Components.UI.VmControls.Common.Tables` now, so the old View path is stale. The smallest fix is to point that one using directive at the VmControls namespace. I would not fully qualify each use or add an alias, because that adds noise and nothing else here needs disambiguation.

I still need to check that every type the file took from the old namespace exists in the new one. I also need to check that no name collides with types from `Tables.Base` or the KnittingActionSelector namespaces. Any other files that still import the View path probably need the same update. There is no behavior to pin down here. The check is that the project compiles and that the table-related views and view models still get the same types.